The BAFA fitting rule can crash or give wrong results when the input data is incomplete. If bone conduction is enabled but the patient has no bone conduction data, computing the air-bone gap throws a null reference instead of skipping it. When several input levels are processed, a level that finds no experience values can quietly reuse the values from the level before. The speech-weighted step can also fail when a soft, normal or loud target curve is missing. Missing data should be skipped cleanly, not crash or leak values between levels.

In the air-bone gap computation, the first check only logs when LocalCopy, its BoneConduction or AssignedFrequencies is null. The next condition tests UseBoneConduction and then reads BoneConduction.AssignedFrequencies.Count directly, so a missing bone conduction record throws. The comment above the check even says so. I'll add the null checks for BoneConduction and AssignedFrequencies to that condition. That way the gap loop runs only when there is data, and AirBoneGapData stays as the freshly created object otherwise. I'll also fix the comment so it matches. I'm leaving the logging check as it is, since it is informational. I'm not adding a LocalCopy null check to the second condition, because it is probably dereferenced earlier anyway, though that still needs a look.

In the input-level loop, experinceValues is declared once outside the foreach and only assigned inside the switch. A level that hits no case, or a case that does not assign it, keeps the previous level's values. Resetting it to null at the top of each iteration makes every level start clean. I still need to check that the code after the switch handles null for the levels where nothing is assigned.

For the speech-weighted offsets, the guard already returns when an offset curve is missing or localTargets.Count is not 3. It does not check that _Targets really holds the DB50, DB65 and DB80 curves, and those are used later. Extending the same early return keeps the existing behaviour of leaving empty curves in place. Tests should cover UseBoneConduction with null bone data (no exception, empty gap data), a multi-level run where a later level gets no experience values, and targets missing one of the three levels.